The amount-handling helpers are a tangle. Invoice screens use several differently named routines, CleanNumber, ToNumericText, ToInvariantDecimalText and StripFormatting, to turn typed amounts into text that Val can parse. One form may use one name while the next form uses another, even though NormalizeDecimalText already exists and is used beside them. Rounding and integer-to-text helpers also have names that don't say what they do. I want every invoice form to go through one normalization path and clearly named rounding and integer-formatting helpers, so that amounts are parsed the same way everywhere.

In this invoice routine, each grid row is copied into Rows and RowAmounts. Column 5, the quantity, goes through FormatDecimals with 2 decimals. Column 4 goes through FormatDecimals with a count taken from SessionState.AppState.PaymentTermsDays; why that setting supplies the decimal count is unclear, but I am keeping it. Columns 11 and 12, and column 7 when Field4 is a nonzero number, go through CleanNumber before Val. So do the net, tax, taxable, total, withholding, contribution and recharge text boxes that feed the ApolloAPI.sx_PutDouble calls and the net-total check against ControlloImp. The VAT code for each row is turned into text by FormatShortValue.

The problem is not in this routine alone. Sibling forms do the same job through ToNumericText, ToInvariantDecimalText or StripFormatting. Right next to those calls, they already use NormalizeDecimalText for column 2. With four or five names for what is meant to be one operation, a fix to decimal-separator handling in one helper would never reach forms that call another. The printed totals and the 0.05 tolerance check could then disagree from one screen to the next.

I am making NormalizeDecimalText the single normalization entry point, since it is already the one shared across forms. I am not keeping CleanNumber and turning the others into wrappers around it. Wrappers would keep the confusing vocabulary alive and invite new callers to pick any name. I am renaming FormatDecimals to RoundToDecimals and FormatShortValue to IntToText, because the old names suggest display formatting when the callers feed the result back into Val, store it in a row field or pass it to ApolloAPI.sx_Replace. Before switching, I still need to check that CleanNumber and the other variants really behave like NormalizeDecimalText. Examples are how they treat a comma decimal separator, thousands separators, surrounding spaces and empty input. If one differs, I have to keep that behaviour or flag it, not drop it silently.

Some edge cases must keep working. The marker path still adds 500 to the normalized column 12 value, and CDec still wraps the Val result. The unit-price branch still keeps the trimmed raw text when Field4 is zero or not numeric. An empty text box must still normalize to something Val reads as zero, because the net check combines several conditions with And and a stray non-numeric result would change Differenza. Negative amounts, such as discounts or credit rows, need to keep their sign through normalization.

Every caller of the old names has to move as well. That includes the other InvoiceForm partials and the Invoicing10 routine, which use ToNumericText, ToInvariantDecimalText and StripFormatting in the same row-copy and installment code. After that, the old members in AmountFormatter can go. I need to search the whole project, not only the invoice forms, before deleting them.

Tests should fix the behaviour of NormalizeDecimalText on inputs written with a comma decimal separator and with grouping separators. They should cover blank input, negative values and already-clean invariant text, and in each case check what Val gives back. RoundToDecimals should be checked with 2 decimals and with other decimal counts, including 0. IntToText should be checked for a short VAT code value. A routine-level test could fill a grid row using the 500 marker and compare RowAmounts to the expected 500 plus value.